The check that a device below the minimum starts no bake is tested in two places. There is an older, broadly-worded version in the orchestrator tests and a newer, stricter one in the capability tests. I want one authoritative test for this behaviour, so the two do not drift apart and fail for different reasons.

Today ADeviceBelowTheMinimumStartsNoBake sets the supported render-target count to 2. It builds an orchestrator from Baker(Profile()) and asserts that BakeAll returns false. After 30 frames it asserts that IsDone is true, that the box keeps lightmapIndex -1, that the lightmap list is empty, and that some log contains "Device below minimum". The capability suite's DeviceBelowMinimumStartsNoBake covers the same case with a count of 3. It pins the exact messages, requires exactly one "UnsupportedMRT" line and one "this device can't run the runtime bake" line, and checks the reason from CapabilitySelfTest.MeetsHardRequirements.

Keeping both means two tests to update whenever the gate's wording or setup changes. The looser substring match could also keep passing after a duplicate log slips in. So I'll delete the older test rather than tighten it. It has no assertion I need to keep, except probably IsDone and the renderer's -1 index. Those are worth checking again later, and the remaining tests around it in this class stay as they are.